The player's clip extraction from a database backup folder can't be checked by the Mono test suite. The only way to get the day tables and camera data file references it gathers is through the player class and its parameter object, and both name WPF types that don't load under Mono. I want that gathering usable and testable on its own: given a folder's database access, a camera and a time span, produce the day tables and indexed data file references. Clip extraction from the player should behave exactly as it does today.

Today `ExtractClip` calls the public `GetClipExtractionParams(bookmark)`, which builds a `PlayerClipExtractionHelperParams` and fills it from `_access`. It takes the day table collection. Then it walks from the bookmark's start date, truncated to the day, while `day <= bookmark.EndDate`. For each day it takes the first day table id and loads that table, skipping the day if there is no id or the load fails or returns null. For every data id of the bookmark's camera, it calls `FindData`, reads the "datapath" property, and tries to extract a frame index. Only files that succeed become `DataFileReference` entries. `ExtractClip` then sets `OwnerWindow` and hands the params to `PlayerClipExtractionHelper`.

The gathering itself involves no UI, but it is reachable only through UI-bound types. The params object carries an `OwnerWindow` of type `Window`, and the player class also takes a `Window` in `ExtractClip`. A test that loads either type probably fails under Mono before it reaches the logic. I could put a new constructor or factory on the params type, but that still drags in the `Window` field. Instead I'll move the loop into a separate static class whose only dependencies are `IVideoDatabaseAccess`, a camera id and a start and end time. It hands back the collection, the day table dictionary and the reference dictionary as out parameters, in the same shape `PlayerClipExtractionHelper` catalogues and the plain-folder player holds. `ExtractClip` then builds the params itself from those three results plus the bookmark and window, so the path the helper sees is unchanged. Taking camera and times rather than a `VideoBookmark` keeps the helper usable without constructing a bookmark.

The edge behaviour has to carry over exactly. The loop still starts at `start.Date` and compares against the untruncated `end`. It still uses only `ids[0]` for a day. It still checks `result.IsSuccess` and the index extraction before adding a reference, while reading `datapath` with an empty default before the success check. Days without a table stay absent from the records, and failed files stay absent from the references, rather than producing empty or null entries.

`GetClipExtractionParams` goes away, so any other caller of it needs a look and a switch to the new loader. In the same spirit, the stale-index prompt in the folder load path names `MessageBox` inline. I'm pulling it into its own small method, `_AskToReindex`, so the method that runs the load probably no longer names the WPF type directly and can be exercised when no prompt is needed.

A test should build a database backup folder with real recordings and a saved day table, open it through the folder access, and call the loader for the camera over a span covering the recordings. It should pin that the day table appears under its id and that each recording yields one reference keyed by its data id. Each reference should carry the camera id, the data file path and a non-empty index. A camera with no recordings should give empty references, and a span with no day table should give empty records.